The room-building code names its freshly spawned wall objects with a slur, and an enemy's contact handler elsewhere uses a jokey name for the poison effect it applies to the player. These names are offensive or unclear, and they make the code awkward to share, review or show to new contributors. I want every such local renamed to something that says what the object is: the spawned wall segment in the room setup, and the poison component in the enemy's contact handler. Gameplay must not change. Walls should spawn exactly as before, and the poison effect should behave exactly as before.

In `Room`, the loop over the sides looks at `wallDirs[i]` and picks a prefab from `openWalls` or `closeWalls`. It instantiates that prefab at `transform.position` plus `sideOffsets[i]`, rotated by `Quaternion.Euler(0, 0, 90)` when `i % 2 == 1` and by `Quaternion.identity` when `i % 2 == 0`. Each of the four branches then parents the new object to the room and sets its `localScale` from `roomStats.roomSize / 2`. Each branch holds the instantiated object in a local called `tranny`. That is a slur, and it is the only reason I'm touching this code. I'll call it `wall`, which is simply what the object is.

The four branches are almost copies of each other. I could fold them into one helper that takes the prefab array and the rotation. I'm deliberately not doing that here. I want this to be a pure rename that is easy to review and that cannot alter spawn positions, rotations, scales or parenting. A refactor can come later on its own. For the same reason I'm keeping the existing branch shape exactly as it is: the open-wall case uses two separate `if` checks, and the closed-wall case uses `if`/`else if`.

Each `tranny` is declared inside its own block, so the four renames don't collide. Nothing outside the block can refer to them, and because they're locals, Unity serialization and inspector wiring are not involved. I'll still search the project for other uses of that word and for similar jokey locals. The one I already know about is in `BouncyBoiBehavior`'s collision handler, where the `PlayerPoison` component added to `PlayerStats.playerStats.player` is held in `teehee`. I'll rename it to `poison` and leave its `length`, `tickDelay` and `strength` values untouched.

There's no logic to unit test. The checks are that the project compiles and that nothing visible changes. In play mode, a generated room should show its open and closed walls at the same offsets, with the same 90-degree rotation on odd sides and the same scale as before. Touching the bouncy enemy's trigger with the player hitbox should still apply poison with the same duration, tick delay and strength.